Generating a translated help project fails when a language table (.lng) contains an XML comment inside a section: the generator trips over the comment instead of translating the entries. Comments are normal in these files, so translation should just ignore them and still produce translated values.

The language table loader walks each section's ChildNodes and reads the "name" and "value" attributes straight off every child. A comment node (and probably a text or whitespace node too) has a null Attributes collection, so indexing it throws, and the generate run dies before writing the translated table. Any child without attributes cannot be an entry anyway, so the simplest fix is to skip nodes whose Attributes is null. I could instead filter to XmlElement or check the node type, but the null check guards exactly the operation that fails and keeps the existing handling of entries unchanged.

For the test I'm reusing the help-project fixture. I add a words.lng with a comment placed before an entry in the Menu section, and a translation for Menu.Open. The test should pin down two things: generate exits with 0, and the output words.lng contains the translated value, so the entry after the comment really is processed and not silently dropped.